The file logger's entry method takes its caller details in the opposite order to how a log line prints them: member first, file second, while each line reads time, class, then method. The names also speak of members and source paths, not the class and method a reader sees. The signature should follow the line's order and wording.

Today AddLogEntry takes the message, then memberName filled by CallerMemberName, then sourceFilePath filled by CallerFilePath. It writes the time, the file name without its extension, then the member, then the message. The file name is in effect the class, since the code assumes one class per file. I want the parameters to be className then methodName, in the same order as the output, and I want the comment to say that the class is taken from the caller's file name. The null check and the GetFileNameWithoutExtension call stay as they are, because the attribute still provides a full path.

Ordinary callers pass only the message, so the swap does not touch them. Some callers may pass a second argument by position, though, and after the swap that value would land in the class slot. Callers that use the old names as named arguments will stop compiling. I still need to check every call site. A test should call the method with only a message and check that the line comes out as time, then the calling file's name, then the calling method.